On a launcher's first contact, a key list that marks a release key revoked, under a kid this launcher never saw active, only blocks that kid. The same key bytes are still accepted under another kid, then or later. Revoked bytes should stay rejected from first contact on.

Today the revoked-entry loop in TrustStore.Rotate does only two things. The kid must not be a root, and the kid goes into the revoked set. The entry's public key is never read. The active-entry loop already refuses bytes that are recorded in revokedKeys, as the existing rel-9 assertions rely on. But bytes are probably recorded there only when a kid this store already trusted gets revoked. A store starting from an empty TrustState therefore drops the bytes of any kid it first meets as revoked. Remembering only kids is not enough, because the same bytes can come back under a new name.

I'll decode a revoked entry's key the same way as an active one and add it to revokedKeys if it is not already there. I'll pull the base64-and-32-byte check into a shared Decode helper so both loops use one rule. This has a side effect: a revoked entry with a missing or malformed key now fails the whole list. I need to check that the lists we publish carry keys on revoked entries. The test starts from an empty state and should pin down three things. The same bytes listed active under a fresh kid in the same list are refused. A clean list is accepted. That accepted store then refuses the bytes under rel-9 in a later list.